The routine that appends the control letter to a Spanish ID number is broken. It returns the number with no letter, and it seems to discard every character of the input. It should keep the digits, ignore separators, and append the correct check letter so generated NIFs are valid.

Right now the cleaning loop tests each character with IndexOf against an empty string. That never matches, so soloDigitos stays empty whatever is typed. The final Mid also reads from an empty string, so the function returns numero with nothing after it. Both problems have the same cause: the two lookup strings are blank. The structure around them is fine. The sum is reduced modulo 23 through the cociente/resto arithmetic, and resto + 1 gives a 1-based position for Mid, as the comment about a sum of 4 giving position 5 says.

I'm filling in the two literals rather than rewriting the loop with Char.IsDigit or swapping the Mid call for indexing. Keeping the strings keeps the style and the 1-based Mid semantics as they are. The filter gets the ten ASCII digits. The letter table gets the standard 23-letter check sequence, in order, so that remainder 0 maps to its first letter and 22 to its last.

Tests should cover known numbers whose letters are easy to check by hand, inputs containing dots, dashes or spaces, and both remainder bounds, 0 and 22. I still need to confirm how suma is built from soloDigitos.